The racing script in sEasyRacing is hard to read in a few places. Throwaway names like temp, a, b and payText hide what the values are. One is called payText but holds a number. CarOnRoad keeps a flag that is never set. One vector goes through a needless cast. I'd like these spots cleaned up so the names say what they hold and the odd bits are gone. Behaviour must not change: loaded times, the leaderboard blink, race pay, the road check, the countdown position and money formatting should all work exactly as now.

Reading sEasyRacing, several locals carry names that say nothing about their contents. In the score-loading loop, `temp` is a saved time read with sSaveSystem.GetFloat and kept only if it is greater than zero. In the leaderboard string builder, `temp` is one formatted row that gets blanked while the recent score blinks. In the results code, `payText` is a float computed as Mathf.Max(0, raceCost * bonus), forced to zero when `free`, and passed to DeliveryResults.Stat as the pay amount. The name suggests a string, which is misleading. In ToMoney, `a` and `b` are the dollar and cent parts.

I'll rename them after their meaning: `time`, `line`, `pay`, `dollars` and `cents`. One worry is `time`. In the score loader it only lives inside the loop. In the results method there is already a local `DeliveryResults.Stat time`, but that is a separate method, so there is no clash. Inside the loader, `time` doesn't hide anything I use there. `Time.time` elsewhere refers to the Unity type, not to a local.

CarOnRoad declares `bool result = false`, never assigns it again, and returns it after the loop. The loop already returns true early for any wheel whose contactTag is not "offRoad". Returning `false` directly is the same and removes a variable that looks like it should matter. An empty wheels array still returns false.

In the countdown code, `(Vector3)Vector2.right * heightMultiplier * 16` is assigned to a Vector2. That casts up to Vector3, multiplies, and then converts back implicitly, dropping a z that is zero anyway. Multiplying Vector2.right directly gives the same x and y. I'm removing the cast rather than changing the variable to Vector3, since later code only reads `countDownPosition.x`, and the variable stays a Vector2.

I could restructure more, for example pull the blink logic or the money formatting into helpers. But this change is only about readability and should change no behaviour. Nothing outside these methods needs to change, since all the renamed items are locals.

A test should pin down that ToMoney(12.5f) still gives "$12.50" and that a value with one-digit cents still gets its leading zero. CarOnRoad should return false when every wheel is tagged "offRoad" and true when any wheel is not. Saved times of zero or less should still be dropped on load. The pay should still be clamped at zero and be zero when `free`.